The coffer lid's bite is tuned with bare numbers scattered through the lid behaviour: the blunt damage, the arc, reach and hit height of the strike, and the AI range, aim angle and interval. The 1.4 AI range also appears separately as the gap below which combat leaves the bite to the AI, and the two must always agree. Meanwhile the shared move rules already decide other bite details. I want every bite number read from those shared rules so there is one place to tune the bite and the values cannot drift apart. In-game behaviour should stay exactly the same.

Right now the lid sets up its bite in two spots. When the shape is captured, `BiteDamages` is built with `m_blunt = 18f * creatureRatio`. In `RefreshBites` the attack gets an angle of 70, a range of 1.6 and a height of 0.5, and the shared data gets an AI range of 1.4, a max angle of 25 and an interval of 2.4. Separately, `TickCombat`'s helper returns false when `gap <= 1.4f`, leaving close targets to the native bite. The comments on both sides say the two 1.4s have to match. Nothing enforces that, so anyone retuning the AI range in one place silently breaks the hand-off. The same code already calls `MW.CofferMoveRules` for `KeepBiteEffect` and `LidMove.Bite`, so the bite's rules clearly belong there and not in the MonoBehaviour.

So I'll replace each literal with the matching value on `MW.CofferMoveRules`. That means damage, angle, range, hit height, AI range, AI max angle and AI interval. The gap check will use the same AI-range value the bite gets, so the two can't diverge. I'd rather not add private consts in this class: that would remove the duplication, but it would keep bite tuning split between the behaviour and the rules type. I'll also leave `m_attackRayWidth = 0f` and the boolean flags where they are. They are fixed structural settings, not tuning. I still need to check that the rules type exposes each of these values as floats, with exactly the current numbers, so behaviour is unchanged.

The edge cases are small. The comparison stays `<=`, so a gap of exactly the AI range still goes to the native bite. The damage is still scaled by `creatureRatio`. It is computed once when the shape is captured, so a later change to the rule value only affects shapes captured after it. That matches how the literal behaved. The comments still quote 1.4, 1.6, 70 and 0.5, and they can go stale if the rules change. The slam comment's 1.85 and 4.05 are a separate set of numbers I'm not touching here.

A test on the rules side should check the current values: damage 18, angle 70, range 1.6, height 0.5, AI range 1.4, max angle 25, interval 2.4. It should also check that the AI range is below the slam threshold of 1.85, so there is no dead zone where neither the native bite nor a slam can be chosen. If the lid logic can be exercised, a gap equal to the AI range should return false and a slightly larger gap should not.